In the tab panel's scroll area, a slider row that has scrolled out of view can still react to the mouse. Pressing over the header or the area below the visible content can grab an invisible slider and change its value. Only sliders that are actually visible inside the scroll area should respond to presses.

Today the slider handling computes screenSliderRect for each row and treats the press as hitting the slider whenever the cursor from GetCursorPosInGUI lies inside that rect. The tab content is drawn inside GUI.BeginScrollView over contentRect with a 2200 px virtual height. So a row's screen rect keeps existing after it scrolls past the visible region. It then overlaps whatever sits above or below contentRect. The press is consumed on MouseDown, which makes this worse: a hidden slider eats clicks that belong to other controls or to the window drag.

My fix is to capture the visible area once per frame. Just before BeginScrollView I convert contentRect to screen space with GUIUtility.GUIToScreenRect and store it in a static. Then I require the cursor to be inside both rects. I prefer this over trying to test scroll offsets against viewRect in the slider code, because the slider already works in screen coordinates. The static is set before any row draws, so it stays consistent within a frame. A row partly clipped at the edge should still respond on its visible part. A test should confirm that a press outside contentRect over a scrolled-away row leaves its value unchanged and lets the event through.